When exchanging a member's card, the new card number the operator types into the dialog is not what OK checks. The empty, same-card and already-taken checks look at a different box, and the warnings put focus there too. The exchange should validate and use the number actually entered, and return focus to that box after a warning.

Right now OkButton_Click takes the new card number from exchangeIdTextBox and trims it. It warns when the value is empty, when it equals _MemID, or when _Member.ExistsMemberCard returns a non-empty result. After each warning it focuses exchangeIdTextBox. The field the operator types the new number into is shopCardTextBox, so the handler judges the wrong value. The simple fix is to read from shopCardTextBox and focus it in all three warning branches. The messages and the order of the checks stay the same. What exchangeIdTextBox is meant to hold, and whether anything else in the form still relies on it, still needs a look. I won't repurpose it here.

The edge cases are the three existing guards: blank or whitespace-only input, the member's own current number, and a number another member already holds. The exchange test should type into shopCardTextBox. It enters an existing card (1002) first, which should warn and keep the dialog open. It then enters a free one (2001), which should succeed. The test should assert that exactly two windows appear (the dialog and one message box), that the grid's IDs become 1002 and 2001, and that 2001 has the original name and balance. A fallback that cancels the dialog if a second message box appears keeps the test from hanging.